Two problems need fixing. The document file path getter returns the exception message as if it were a path when it fails, for example when the folder-selection setting in tblMyCompanyInfo is NULL, so callers quietly get error text as a path. The pay period end calculation is also wrong across year boundaries for bi-weekly and monthly payrolls, and for monthly cards dated after the end day. The failure should reach the caller, and pay period ends should be correct in all of these cases.

Today the filePath getter catches every exception and returns ex.Message, so a NULL fldDocumentManageFoldersSelection yields a "path" made of error text. I will rethrow instead. From the comment I expect SaveToOTP to show the error and return false, though I still need to check how it and the other callers handle a throw. The test should set the column to NULL and assert that reading doc.filePath raises FormatException. That pins down the exception type the parse actually throws.

In the pay period code, case 2 compares culture week-of-year numbers, so a gap that spans a year is wrong. I will instead count whole days between the two dates and divide by 7. Case 3 subtracts only the months and ignores the years. When the card's day is past the anchor's end day, it returns the bare anchor date, which is wrong. I will add years times 12 to the month difference and use NumOfWeeks + 1 months in that branch. AddMonths keeps the day of the month, so an anchor of 30 November gives 30 January. New InlineData rows should cover a bi-weekly even gap across a year, a monthly card after the end day, and a monthly period across a year.